There is no way to choose which year and month a school's payroll is working on. The active month can only be set by editing the database directly. Users need a Vencimentos menu tab where they pick a year and month and save it as the school's active month. Saving it must make every other month for that school inactive.

The payroll service can already read the school's active period through DaAnoActivoVencimento and DaMesActivoVencimento. VerificaAnoMesBloqueado treats months before the active one as closed. Nothing in the service writes that state, though, so a new Ano/Mês menu control has nothing to call when the user saves. The current test seeds VencimentosMeses by hand with a raw INSERT.

I'll add GravaMesActivoVencimento(IDEscola, Ano, Mes) to UtilVencimentosService. It first clears Activo for every row of the school and then marks the chosen year/month active. It runs as two statements in one SQL.X call: an UPDATE, then an INSERT with ON DUPLICATE KEY UPDATE. That way a month never used before gets a row, and an existing one is only reactivated. The upsert depends on a unique key over school, year and month, which still needs checking. If that key is missing, duplicate rows would build up. The menu control calls this and then raises its change event. The test should start from an empty table, save month 3 and then month 4, and assert five things: the active year is Ano, the active month is 4, month 3 is closed, month 4 is open, and month 1 of the next year is open.